The page-list view model no longer compiles against the renamed model enumerations for reading direction, page orientation and page content type, so the viewer cannot be built. Some page behaviour is also wrong. In a landscape package, the secondary-direction pages load the vertical page files while their image and thumbnail are horizontal. Background music is assigned by looping over the page count from the main settings rather than over the pages actually built. Go-to-page requests look a page up by its position instead of its ID. The viewer should build and handle these cases correctly.

The direction and content-type enumerations in the model have been renamed. The reading-direction enum now has Horizontal and Vertical. This file still refers to EnumDirection.HDirection and VDirection, to EnumPageMainDirection.H and V, and to enumPageCotentType.Jpg. None of those names exist any more, so nothing here compiles. Going by the names used elsewhere in the project, the targets are Horizontal/Vertical, LANDSCAPE/PORTRAIT and JPG. The neighbouring workspace view model is moving to the PDF and Cbef spellings in the same pass. I am renaming rather than adding aliases. Two spellings of one value would only invite the next mismatch, and the model file is where these names should come from.

Every use of these names has to move together. That includes the direction flip when reversing the screen, in both the main-to-sub and sub-to-main branches. It includes choosing the initial CurrentDirection from PageDirection "1" and "2", the branch in UpdatePageInfo that decides which page collection to lock and update, and the Page_V/Page_H resource selection in both page-list builders. The JPG checks that set DefaultJPGPath for ad pages and normal pages also change. These are pure renames and must not change which branch runs. For example, a LANDSCAPE main direction with a Horizontal request should still update AllMainDirectionPage.

While in the sub-direction builder, I found a real bug. When the main direction is not PORTRAIT, the else branch sets jpgFullName and thumbFullName to the H resources and hv to "H". However, cebxFullName and pageXMLFullName still point to Page_V. The page content and XML then come from the vertical files while the picture is horizontal. The fix is to point those two paths at the H files so all four agree with hv. The main-direction builder already maps LANDSCAPE to Page_V for its defaults, and that looks right, so I am leaving it as it is.

The background-music pass loops i from zero up to Convert.ToInt32(MainModel.MagPage). That count comes from the package settings and can differ from the number of PageModel entries actually built. If it is larger, any per-page access in the loop probably runs past the end of the list. If it is smaller, later pages never get their music. The loop should be bounded by pageModelList.Count, which is the collection being decorated. This also drops a string-to-int conversion that throws when MagPage is empty or malformed.

OnGoToPage receives GoToPageEventArgs.PageID but filters AllPages by PageIndex. The two only match when pages are numbered contiguously from the same base in the current direction. After reversing, or with ad pages interleaved, the wrong page or no page is selected. Matching on PageID fixes this. The reverse-page code already maps IDs through PageMapList and PageList, so identity by ID is the convention here.

For tests, I want a landscape package where the sub-direction page models end up with H cebx, XML, image and thumbnail paths. I also want a case where MagPage is larger than the built page count and music assignment completes without error. A go-to-page test should use a page whose PageIndex and PageID differ and check that the page with the requested ID is chosen. Finally, reversing twice should return CurrentDirection and IsMainDirection to their starting values.